The class that reads and writes OLE property-set streams, such as SummaryInformation, DocumentSummaryInformation and custom properties, is called GzipSerializer. The name suggests gzip compression, which it has nothing to do with. That misleads anyone reading or changing the document-properties code. The class needs a name that says what it handles, used consistently everywhere it is referenced, with no change in behaviour.

Right now the class that parses and rebuilds OLE property sets is named GzipSerializer. It is constructed when the SummaryInformation stream is present so that ApplyBinding can be called. CustomValue turns custom document properties into stored values. WritePropertySet rebuilds a stream from a fmtid, the values, the old bytes and the custom entries. Elsewhere it backs two cached fields, SystemVersion and ScrollTarget, and WithDialect is used to decode custom property types. Nothing in it compresses anything. The name is simply wrong, and it pulls readers toward gzip code paths that do not exist here.

I'm renaming the class to TOlePropertySet, including its constructor, and updating every reference. That covers this file's construction site and its static calls to CustomValue and WritePropertySet, the field types, the lazy-create helper, the custom-property reader, and a comment that mentions WithDialect. I'm keeping the rename purely mechanical, with no member or logic changes, so the risk stays low. Local variables still called gzipSerializer in another file are left alone for now. They compile fine, though renaming them later would be tidier. I still need to check the remaining files for stray references, including any reflection or string lookups by name. Existing round-trip tests on document properties should pass unchanged, and that is what confirms behaviour stayed identical.